The 2019 database update assigns a fuel to each building from the consumption unit of account 4500. Wood-chip units such as "srm hackschnitzel" never get the wood-chip fuel (11). They land as oil (2) or 10 instead, so those buildings migrate with the wrong fuel.

GetBrennstoffId starts from 3 and checks the unit string in order. Any unit containing "l" gives 2. Otherwise one containing "k" gives 10, and only after that does "hack" give 11. "hack" itself contains "k", so the last branch can never be reached. "hackschnitzel" also contains "l", so it already returns 2 at the first check. The existing comment even says a "hack" unit gets 10 unless it has an "l", which is exactly the faulty behaviour.

The fix is to test "hack" first, since it is the most specific pattern, and then keep "l" before "k" as now. That leaves "liter" at 2, "kg" at 10, and empty or unmatched strings at 3. The comparisons are still ordinal and case-sensitive. I'll update the comment to match the new order. Because the method is non-public, the test reaches it through reflection on UpdateHelper2019. It should pin down "srm hackschnitzel" → 11, "liter" → 2, "kg" → 10 and "" → 3.